Menus and list elements currently locate their UI children at runtime by looking them up by name, and sometimes create missing components. This hides broken prefab wiring and makes scenes silently depend on child names. References should come only from the inspector-assigned serialized fields.

Right now the PIN menu's Awake fills titleText, codeText, keysHolder, applyButton, removeButton and cancelButton through UIElements helpers. They look up children named "Title", "Code", "Keys" and so on. The button helpers also take Apply, RemoveLast and Cancel as click handlers, so they probably register those listeners too, though I still need to check the helper to be sure. The same runtime lookup is repeated across the other menus, player elements and level rows. It masks prefabs whose references were never assigned, and it ties the code to hierarchy names.

My plan is to delete the whole Awake here rather than keep it as a null-check fallback, because the point is to have the inspector be the only source of truth. The risk is the click handlers. If Awake is what wires Apply, RemoveLast and Cancel today, the PIN menu prefab must now have those onClick events set in the inspector, and I need to look at it. A test should open the PIN menu and confirm that the apply, remove and cancel buttons still call their handlers and that no field is null.